Permission checks throughout the WPF app pass raw string literals such as "ViewCost" or "ManageSuppliers" to CurrentSession.HasPermission. A typo in one of them fails silently by hiding a feature from users. These checks should refer to one shared, compiler-checked set of permission codes.

In the stock count dialog, ShowValue is initialised from CurrentSession.HasPermission("ViewCost"). HasPermission returns IsAdmin or whether the session's Permissions contain the code. So a misspelled literal never errors. It just makes the value column disappear for every non-admin user, and admins never notice. The same pattern repeats across view models, dialogs and InvoiceFlow. I'm replacing each literal with a constant from PermissionCodes in ZalbeTix.Core.Services, because keeping the codes in Core lets them be shared with whatever seeds or assigns permissions. I'm keeping the string-based HasPermission signature rather than introducing an enum, since the stored permissions are strings.

Here that means a using for ZalbeTix.Core.Services and PermissionCodes.ViewCost. Behaviour only stays identical if each constant's value equals the old literal exactly, so that is worth a test: every PermissionCodes value matches the previous string and maps to an existing permission record. Any literals left in XAML or other files still need a search.